The desktop UI test names and summaries carry journey numbers such as J7_, J12_, J129_ or "(J86-J89)". These numbers refer to a list nobody reads while working in the tests. They make names longer, they clutter the test runner output, and they drift out of step whenever journeys are renumbered or merged. I want every desktop view test named only for the behaviour it checks, and every class summary to describe the screen without a journey reference. Test bodies and coverage must stay exactly as they are. This is a rename only, so anyone can tell what a failing test covers just from its name.

Right now each [AvaloniaFact] method in TerminalViewTests starts with a journey tag. Examples are J7_DailyBrief_InsiderAndCongressFilings_Catalysts_AndWhereMoneyMoves, J8_WorldMarkets_BoardsSectorsMood_AndMinerals, and so on up to J15_Refresh_ReloadsTheVisibleTab_AndARowOpensItsChart. The same pattern runs through the sibling suites for the planner, music panel, trending, industries, social panel, fast cash and hacks views. Several of their XML summaries also carry ranges like "(J59-J60)" or "(J127-J128)". The rest of each name already says what the test checks, so the prefix adds nothing that the name itself doesn't.

The prefix is a problem because it ties the tests to a numbering that is kept somewhere else. When a journey is split or merged, the numbers quietly become wrong. Nothing fails, but the names start to mislead. They also break alphabetical ordering in the runner, because J10 sorts before J7.

I'm going with a straight rename: drop the "J<number>_" prefix and keep the descriptive tail unchanged. I considered two alternatives. One is moving the number into a [Trait] attribute. The other is renumbering the journeys. Both still leave the tests tied to the journey list, and the aim is to cut that link, not move it. Keeping the tail word for word also keeps test history searchable by the descriptive part. The method bodies stay exactly as they are: the Open helper, the Tab waits on Status(view), and the asserts.

The main risk is a name clash. Once the prefix is gone, two methods in the same class could end up with the same identifier. The compiler would catch that inside one class. Identical names in different classes are fine, because the class names differ. Anything outside the code that filters on the old names will stop matching, such as CI filters, scripts or docs that grep for "J12_". That needs a project-wide search for J-number patterns before I call this done. I should also search comments inside test bodies for journey numbers, not just the summaries. The summaries for the music, trending, industries, social, fast cash and hacks views lose their journey references in the same pass, so the convention stays consistent across the desktop test project. Further files beyond the ones I've named probably need the same treatment, and I'll sweep for them.

No new test is needed, because behaviour doesn't change. What I do need to confirm is that the test count after the rename matches the count before it, so nothing was dropped or left undiscovered. It's also worth checking that no [AvaloniaFact] still has a J-number prefix, and that the whole suite still builds and passes under the new names.